In the multi-file untabify test, the carriage-return stripping of the captured output is repeated inline inside each assertion. I want the output normalized once, right where it is captured, so the assertions stay short and any future check on that output gets the same line-ending-independent comparison.

Right now the test runs the tool with "-t2" on a.txt and b.txt and keeps the raw output. It then calls output.Replace("\r", "") separately inside each of the two Assert.Contains checks. Both checks expect the file path followed by a colon, a plain "\n" and then the "Replaced N tabs:" text. So the normalization is needed, but it is duplicated. A third assertion that forgets it would probably fail on platforms that emit "\r\n".

I'll apply Replace("\r", "") directly to the result of Run and have both assertions use the normalized output. I'm not adding a helper, since this is a one-line local cleanup. The file-content assertions read from disk, not from output, so they stay as they are. The test keeps checking that a gets two replacements and b gets one, independent of line endings. Whether other tests in the file need the same treatment is worth a separate look.